The shadow-volume builder goes wrong on large meshes. The volume vertex buffer has a fixed capacity of 32000, six vertices per silhouette edge, so a mesh with more than 5333 silhouette edges overflows it. A face whose 16-bit indices point past vertex 32767 also fails to cast a shadow. Large meshes should produce complete shadow volumes.

Today UpdateMesh takes each face's indices as signed shorts and uses them directly to index the vertex array. Any index above 32767 therefore becomes negative, and such faces break. The 16-bit index format actually addresses up to 65535, so I can fix this by reading the indices as ushort both when computing face normals and when fetching edge endpoints. I considered switching to 32-bit indices, but that would mean rebuilding the copied mesh and changing what SetOriginalMesh promises. Reading the existing indices unsigned is simpler. m_pVertices is allocated once with 32000 entries. When I have collected the edges, I will check whether 6 * numEdges exceeds its length and grow it to that size. That keeps the existing buffer for the common case. The doc comment and the SetOriginalMesh comment need updating to match.

The tests should cover both limits. The first is an unshared "soup" of 1800 faces, giving 5400 edges and 32400 volume vertices, which is above the old capacity. The second is a single face indexing vertices 39997 to 39999, which should yield 18 volume vertices.